When the receipt form is open for a new document and the user presses Escape, it should ask whether to save before closing. If the mode is recorded under another name for the same value, such as Save_Mode, the form closes with no prompt. The prompt should appear for Add_New however the mode was stored.

Today the Escape handler turns this.Tag into text and compares it with the text of Document_Type.Add_New. Document_Type has aliases that share a value: the receipt's Save_Mode is one, and the customer form's Edit_Document is another. A value can print as any of its names, and which name it prints can differ between runtimes, Mono among them. The tag may also hold a plain string or a code in a different case. In any of these cases the text comparison fails, so the Yes/No/Cancel prompt never appears and the form closes as if the user had chosen No. The customer form's CustomerProperty has the same kind of fault, and it gets the same fix.

I'll read the tag by value. Convert.ToString covers a null Tag. Enum.TryParse with ignoreCase accepts any alias name, in any case, and maps it to its value, which I then compare with Add_New. A tag that is null or cannot be parsed just skips the prompt and does not throw. A test should set the tag to the Save_Mode alias and confirm the Add_New path runs, and should confirm that an edit mode still closes without asking.